The node constraint value used on the diagram page is typed out again as a bare magic number in ShellViewModel's AddElement path. If the two copies drift apart, nodes added through the shell behave differently from nodes added by the page. There should be one shared definition that both places use.

Right now DiagramPageViewModel holds the constraint flags in a private constant, DefaultConstraints, cast from the literal 1921603607601L. Its comment says it exists so that all drawn nodes behave alike. ShellViewModel.AddElement builds its nodes with the same literal cast inline, so the guarantee only holds while someone keeps two numbers matched by hand. What the flag bits mean is unclear, and that is one more reason not to retype them.

The smallest fix is to make the existing constant internal and have AddElement read DiagramPageViewModel.DefaultConstraints. Both classes live in the same ViewModels namespace and probably the same assembly, so internal is enough and nothing becomes public. Moving the value into a new shared class is also possible, but the page already owns it. I will update the doc comment to mention AddElement. Other places in the project that repeat the literal still need checking. A test should assert that a node from AddElement ends up with Constraints equal to DiagramPageViewModel.DefaultConstraints.